The point-of-sale ordering view model is split across several files, and they do not agree on what its members are called. In this part, the services are called `_saleDetailBusiness`, `_orderLogBusiness` and `_displayBusiness`. Backing fields mix `m_ProductList` style with `_SelectProduct` style. Other parts use unclear names for the same collaborators. Every part of the class should refer to the same members by one readable, consistent name, so the code builds as one class and is easier to follow. Behaviour and bound property names must not change.

This file holds part of a view model. In it, `AddAIProduct` builds a sale line and reprices it. It then logs the order and pushes an amount to the customer display. The file also holds a run of bindable properties for product types, second-level types, products, the current table and the detail list. The service calls go through `_saleDetailBusiness`, `_orderLogBusiness` and `_displayBusiness`. The properties read and write backing fields named in two styles: `m_ProductTypeList`, `m_ProductList` and `m_DetailList` on one side, and `_SelectProductType`, `_ProductTypeItemWidth` and `_SelectTableMasterTmp` on the other.

The sibling parts of this class call the same kinds of helpers through other identifiers: `w8CyJZuG8A` for the sale-detail service, `WG1yI4md6p` for the order log, `idCy7qHrYx` for the display and `alKyM9FrSV` for the master calculation. Those names are unclear. They are being settled as `saleDetailTmpBusiness`, `orderLogBusiness`, `displayBusiness` and `saleMasterTmpBusiness`. Because these files are parts of one class, a member accessed under a different name in each part cannot stay that way. So this part has to use the same names: `saleDetailTmpBusiness` for `NewSaleDetailTmpDto` and `ReloadPrice`, `orderLogBusiness` for `NewLog`, and `displayBusiness` for `DisplayHandle`.

For the backing fields, I go with lower camel case named after the property where that is natural: `bindProductTypeList`, `selectProductType`, `productTypeItemWidth`, `productBigTypeHeight`, `productTypeLevel2Visibility`, `bindProductTypeLevel2List`, `selectProductTypeLevel2`, `bindProductList`, `selectProduct` and `bindDetailList`. `CurrentTable` is the exception: its field becomes `masterTmpDto`, which names what it holds. I could have kept the old fields and added forwarding properties or aliases. That would leave two names for one thing, which is the problem I am trying to remove. A straight rename keeps one field per property and adds no indirection.

The public property names stay as they are: `BindProductTypeList`, `SelectProduct`, `CurrentTable`, `BindDetailList` and the rest. The `RaisePropertyChanged` lambdas still name those properties, so any bindings should keep working. The `BindDetailList` setter keeps its extra step. It still calls `SetDetailLine` with the new list, `SettleAmtInfo` and `CurrentTable` before it notifies, so only the field it assigns changes. `AddAIProduct` keeps all its logic. It still nulls out nothing new, still depends on `CurrentTable.tmp.saleid`, and still takes the same three display branches on `DisplayShowAmtType`. `LogList` is not one of the renamed members here. I should check how it relates to the `orderLogList` used in the other parts, and not assume the two are the same member.

The field declarations probably live in another part of the class. Those need renaming in step, or nothing compiles. I also need to look for any remaining uses of the old names across the other partial files and in reflection or string-based lookups, if there are any. Comments that mention the old identifiers should be updated too. The sibling files already do this, for example the `DetailListAdd` summary and the header comment about where log entries go.

For verification, the first check is a clean build, since any missed reference shows up as an unknown member. Beyond that, a test should confirm that adding a recognised food still produces a line carrying `AiMatchID` and `AiTargetID`. It should also confirm that the line adds exactly one order log entry of the normal-order type, updates the table total, and sends the expected amount to the display for each `DisplayShowAmtType` value. Setting each renamed property should still return the assigned value and raise change notification under the unchanged property name.